The guild chat keeps polling for new messages every 3.6 seconds even after the chat panel is closed or disabled, and it depends on a third-party delay helper. Polling should stop whenever the panel is hidden and resume correctly when it opens again.

Right now RefreshChat is scheduled through GoUtil.Delay with a 3.6-second delay. The first schedule happens after the initial messages load and the input is reactivated. Each response then reschedules itself if `enabled` is true. That check only covers the component's own flag, so when the panel's GameObject is deactivated the loop keeps firing. A delay that is already queued also cannot be withdrawn when the panel closes. I'll switch to Unity's Invoke("RefreshChat", 3.6f), which ties the schedule to this MonoBehaviour. I'll also add an OnDisable that calls CancelInvoke("RefreshChat"), so hiding the panel drops any queued call. The reschedule check becomes isActiveAndEnabled, which covers both the component flag and the GameObject's active state.

One edge case still needs checking. A web request that is already in flight when the panel closes will still finish. The isActiveAndEnabled guard keeps it from restarting the loop, but the callback body still runs, so I should check that it does no harm. I also need to confirm what restarts polling when the panel is re-enabled. This probably happens in the initial load path. Other GoUtil.Delay uses elsewhere may need the same change. A test should check that disabling the panel stops further RefreshChat calls and that re-enabling it never creates duplicate schedules.